In the download dialog, if the user picks accounts and then enters a start date after the end date, a warning appears. Closing the window afterwards still starts a download. An invalid date range should never lead to a download, however the window is then closed.

ConfirmDate sets go from SelectedAccount.Count before it checks the dates. When deStart is later than deEnd and pcDateSelect is enabled, it shows the XtraMessageBox and returns early, but go stays true whenever any account is selected. Whatever reads go after the dialog closes then treats the rejected input as confirmed. The existing comment even says go "already reflects the account selection" at that point, which is where the bug lives.

The fix is to set go to false inside that branch before returning. I could move the assignment below the check instead, but then an earlier true from a previous valid confirm would survive a later invalid one. Resetting it explicitly covers that case. A disabled date panel still skips the check, so go keeps following the account selection there. The comment needs rewording to match. A test should show that reversed dates with accounts selected leave go false, and that valid dates with accounts selected leave it true.